When a part's accept/reject answer is set on an EDMD item and then read back, the status must come back the same. Accepted should read as Accepted and write "True". Rejected should read as Rejected. Without a test, a regression in this round-trip would go unnoticed.

EDMDItem records the accept/reject answer through SetAccept, which takes an instance status and a revision status. It exposes the written value through Accept.Value, and GetInstanceStatus turns that back into a clsInstance.RevisionStatus. Nothing in the tests checks that these two agree, so a mistake in the mapping would quietly send or read the wrong answer for a part. I want a unit test in the existing Fact style that builds a bare EDMDItem, sets Accepted, and checks that Accept.Value is the string "True" and that GetInstanceStatus returns Accepted.

Setting Rejected afterwards on the same item also covers overwriting an earlier answer. I only check that Rejected reads back as Rejected, not its written string, since I haven't confirmed what text it uses. GetInstanceStatus gets null as its argument. It probably only needs context for other cases, but I should confirm null is accepted before relying on it. No production code needs to change for this.